The per-cell execution states have been reworked into a new set that covers idle, starting with a reset, starting with a script, and script running. The cell grid's "started" flag still checks the old states (Started, InUse, Paused), so it no longer matches the states the execution saga now reports. Cells that are starting or running a script should show as started in the grid, and every other state should show as not started.

When the cell grid saga handles a cell state change, it sets IsStopped from the event's SimpleState and IsStarted from a switch on the detailed State. Today that switch returns true for Started, InUse and Paused, and false for everything else. The execution saga now creates cells in Idle and drives them through StartingWithReset and StartingWithScript in place of the old Resetting and Running. The enum itself is probably reworked the same way, so the old names either no longer exist or no longer mean what this switch assumes. I'll map started to StartingWithReset, StartingWithScript and ScriptRunning. ScriptRunning is the state the execution cache's GetRunning looks up, so it is the clear "running" value.

The default arm still returns false for anything unlisted, which covers Idle and any terminal or error states. The comment about paused cells no longer fits, so I'll rewrite it to name the new states. IsStopped stays tied to SimpleState and I won't touch it. While I'm in the file, I'll drop the usings that are now unused (the ExperimentExecutions aggregate, command and query namespaces, Imports, Helpers and Events). A test should feed each CellExecutionStateEnum value through the handler and check IsStarted: true for exactly the three starting or running states, false for Idle and the rest.